The main menu's red notification dots are not covered by any test, so nothing guards whether they tell the truth. When a player has something waiting (an unclaimed daily sign-in, unread mail, a finished quest, done activities, a VIP perk), a dot should appear on the relevant button and on the main menu button. Once the player deals with it, the dot should go away, and dots for things still pending should stay. The wanted outcome is a test that walks a seeded player through this flow and fails if any dot lies.

The daily tests drive a running client through a host with text commands such as "wait", "click" and "screen", plus "wait !" to check that something is gone. The helpers InCity, TakeAward and Item already exist and other tests use them, so I can write this one on top of them. The seeded account probably starts with sign-in not done today, some unread mail, a finished quest and completed activities, while no achievement is finished. That lets me check both a dot being present and a dot being absent before anything happens.

A red dot appears as a child named TrackPoint under each button, so one path suffix gives me presence and absence checks for everything. First I wait for the dot on UIMain/Menu/MainButton, then open the menu. The sign, mailbox, task and todolist buttons must each carry a dot, btn_achievement must not, and the VIP button in InfoExtra should show one too. Checking a negative case up front keeps the test from passing when dots are drawn everywhere.

Next I clear three of the sources. To sign, I click today's sign item, which is index Day − 1 in the list, take the award and close the window. For mail, I read each mail title from server.World.Players[account].mails instead of hardcoding them. For each one I find its row on screen with Item, open it, press the content window's button to read it (and take any gift), and wait for the window to close. Then I assert on the server side that every mail has is_read equal to 1, so a UI-only success can't hide a server that never marked the mail as read. For the quest, I open the task target window, click the item, take the award and close it.

The final checks carry the most weight. The sign, mailbox and task dots must be gone. The todolist dot must still be there because the activities were left alone, which shows that clearing is per source and not a blanket reset. The main button dot must also stay, because other causes are still pending. Waiting for each window to disappear before the next click avoids races between windows.